GET and HEAD requests in our HTTP client apply the authorization header twice: once to build the cache key and again before sending. When a caller passes both their own headers and an authorization value, this can fail or send a duplicated header, depending on how the helper handles an existing entry. Each request should get its authorization header once, and the cache key should match exactly what is sent.

In both the GET path and the HEAD path, the method calls `AddAuthorizationHeader(headers, authorization)` inline while hashing the URL plus the concatenated headers into the `http-` cache key. It then calls it a second time after creating the request and assigns the result to `headers` before copying the entries onto `request.Headers`. If the helper writes into the dictionary the caller passed, probably with `Add`, the second call hits a key that is already there and throws. If it returns a fresh dictionary instead, the second call is wasted work. In neither case should it run twice. The fix is to call it once, at the top, assign the result to `headers`, and use that one value both for the hash and for the request. Because the key is still built from the same url-plus-headers string, existing cache keys should not change. The null case still falls back to an empty dictionary for hashing, and the `headers != null` guard still protects the copy loop.

The other verbs in this class probably follow the same pattern and need a look. Tests for GET and HEAD should pass a non-null headers dictionary together with an authorization value. They should check that the request carries exactly one Authorization header, that nothing throws, and that the cache key is the same as before.